In the leaderboard score-upload code, the lines that read the player's user name and chosen truck from PlayerPrefs are wrapped in redundant double parentheses. This clutters the code and makes it harder to read and review. Please tidy these reads in both the per-level upload path and the Moab endless upload path. Upload behaviour must stay exactly the same.

In both upload branches, the one keyed on levelName + "Time" and the one keyed on "MoabEndlessScore", the code reads the user name and truck into locals. Each read is written as ((PlayerPrefs.GetString(...))). The extra parentheses do nothing: the call already returns a string, and the grouping changes neither evaluation nor type. Removing them is purely a readability cleanup. The strings passed to onlineScores.UploadScore stay identical, and so does the rest of each branch: the time read, StartCoroutine, and setting waitForScore.

I am keeping this strictly cosmetic. I could fold the duplicated branches into a helper, or tidy the odd comparison of the endless int score against a float "Uploaded Time" key. Either would touch behaviour or need more review, so that belongs in a separate change. No other files depend on this. A test here would only confirm that the same user, level, time and truck values still reach UploadScore in both paths. Since the expressions are equivalent, a compile and a quick upload in the editor are probably enough.